Saved options in the test tool don't stick. A value written through the options store cannot be found again: reading it back, checking whether a name exists, updating it or deleting it by name all act as if it were never stored. The store also still finds the application folder through the old `Galmevan.ZigBee` location of the static managers, which now live under `RunScripts`. Settings such as per-group log colours, which are loaded from this store at start-up, therefore never come back after a restart. Values saved by name should read back, update and delete reliably.

The options store keeps name/value pairs in a `TestToolOptions` table inside `TestTool.s3db`. It finds that file through `Galmevan.ZigBee.StaticManagers.ApplicationEnvironmentFolder` in three places: `GetDatabasePath`, `EnsureDatabase` and the batch save path. The static managers class is now in the `RunScripts` namespace, so all three references must point at `RunScripts.StaticManagers`. The folder and the file name stay the same, so databases that already exist are still found.

The real fault is in how each parameter is built. Every query passes the name, value or pattern as a plain `string` to `new SQLiteParameter(System.Data.DbType.String, …)`. As I read the provider's overloads, a string in the second position picks the constructor that takes a source column name, not the one that takes a value. The parameter then has no value and probably binds as null. That explains the symptoms. The insert writes nulls, and `WHERE name = ?` compares against null, so it never matches. The count check before insert-or-update then always sees zero, so every save inserts again and never updates. The prefix delete with `LIKE ?` matches nothing either.

I'll fix this at each call site by casting the argument to `object`. That makes the compiler choose the value overload. I thought about setting `Value` after construction or using a named-parameter constructor. The cast is the smallest change, keeps the positional `?` placeholders and the order in which parameters are added, and makes the intent plain. In the prefix delete I cast the whole `name + "%"` expression, not just `name`. If only `name` were cast, the concatenation would still produce a string, and I want the finished pattern bound as the value.

Some behaviour stays as it is. The exact-match delete ignores the value. The prefix delete still treats `%` or `_` inside a name as a wildcard. The LIKE-based lookup near the end is still case-insensitive in the way SQLite applies it. The UPDATE adds `value` before `name`, which matches `SET value=? WHERE name = ?`. The batch insert adds two parameters per row in the same name-then-value order. A null `value` cast to `object` is still null, so storing a null behaves as it did. Databases written by the broken code probably already hold rows with null names or values. Those rows can't be matched by name and will simply be ignored. I may want to clear them out, but that is separate from this fix.

Other code depends on this. The new colour index on `RunScripts.StaticManagers` is filled from this store at start-up, using the `LogItemColorCount` and `LogItemColorItem` keys. It only works once reads return what was written. Any other references to `Galmevan.ZigBee.StaticManagers` elsewhere in the project probably need the same rename, and I need to check for them.

A test should pin down a round trip: save a name and value, then read the same value back. Saving the same name a second time should update it, leaving one row with the new value, not a duplicate. Deleting by exact name should remove that row and leave others. Deleting by prefix should remove "Foo" and "FooBar" but not "Bar". The batch save should store every pair in the lists with names and values matched up. Each of these fails while the parameters bind without values, so together they guard against the overload being picked wrongly again.